The comments in the report write, preview and print code of class AM name routines that the code does not call under those names. They say a preview runs through IO.A, while the code calls ShowDialog on HAO.A(Me). They also name OV.QA as the place errors are logged, although error logging is probably done by a routine with a clearer name now. A reader following these notes looks for calls that are not there. The comments should name what the code actually calls, in this file and in the matching Catch comment of the other part of AM, with no change in behaviour.

The preview branch, taken when UO.A(Me.VMA) is true, sets up HAO.A(Me) and then runs HAO.A(Me).ShowDialog(), storing the result in previewResult, which is never read. The comments around that branch say the dialog must be fully configured "before IO.A is called" and that the outcome does not depend on what IO.A returns. The only call there is ShowDialog, so those comments point at the wrong name. Before I edit them I check that nothing in the branch calls IO.A.

The other comments name OV.QA as the error path. There are two: the one explaining why the open of reportStream, with the FileMode from XV.W(137308), and the read after it are outside any Catch, and the one saying a print or preview failure takes the same logging call as a write failure. In the other file of this partial class, the Catch comment says an exception goes to HZ.A and then to OV.QA. All three should name the routine that logs errors, which I take to be Utilities.LogError. I still need to confirm that HZ.A really reaches it, so that the new name is correct.

I limit the edit to comments and only replace the outdated names. OV.QW() keeps its name in the comment about the preview size, because that is the call the code makes. PV.A(246505), PV.A(166899), PO.A(ex) and the note that an exception from the open goes to PWW's caller stay as they are, because those statements still hold. I do not restructure the branches or move the open inside a Try. That would change behaviour, and this task is only about the documentation.

No executable line changes, so a test should show that behaviour is the same as before. The preview path still ignores the dialog result. A failure in the print stage and a failure in the write stage still produce the same message text, differing only in PO.A(ex). A failure in the open or read still goes to PWW's caller. A build check is enough to catch an accidental edit outside the comments.